The socket client keeps one shared outgoing buffer. A ping, a pong and a data send all write into it, and the framing step then rewrites it. When a keep-alive fires while a message is going out, one send can frame or transmit another's bytes, or frame bytes that are already framed. The completion callback can then report a wrong size mismatch or clear a buffer another send still needs. Each send should put exactly its own payload on the wire, framed once. Callers that still set the outgoing buffer and then send should keep working.

Right now the framing method works on the field `_bufferToSend` in place. It wraps the data in `SoO` and `EoO`, builds a 4-byte length prefix from `BitConverter.GetBytes`, and assigns the result back to the same field. `Send` frames the field and hands it to `BeginSend`, passing the client itself as state. `SendAsyncWithTimeout` frames the field and loops `SendAsync` over it. `SendPing` and `SendPong` overwrite the field with `Ping` or `Pong` and call `Send`. `SendCallback` then compares the sent byte count with `_Client._bufferToSend.Length` and sets the field to an empty array.

The field is the problem, because it is shared. A ping from a timer, a pong from the receive path and a data send from the service can run at overlapping times. If a pong overwrites the field after a data send has set it but before framing, the data is lost and the pong goes out instead. If two sends frame the same field one after the other, the second wraps an already framed buffer, so the peer gets a frame inside a frame. The callback has a related fault: it measures the field as it is when the callback runs, not the buffer that was handed to `BeginSend`. So it can report a false mismatch. Its reset can also wipe out a payload another caller has just stored.

I want each send to own its bytes. Framing becomes a pure function: it takes the payload, returns a new framed array, and leaves the field alone. `Send` and `SendAsyncWithTimeout` take an optional payload and fall back to `_bufferToSend` when it is null. That keeps the old set-then-send style working. `SendPing` and `SendPong` pass `Ping` and `Pong` directly and no longer touch the field. `Send` passes the framed array as the `BeginSend` state. The callback uses `this` for the client and casts the state to `byte[]`, so the length check always compares against what was actually sent.

The alternative is a lock around sending. It does not fit. `BeginSend` completes on another thread, so a lock held in `Send` would not cover the callback's read of the field. Holding it until completion would also make a ping wait behind a large payload. Separate arrays per call remove the shared state from the framing and sending path altogether.

A few edge cases need attention. An empty or null payload still returns early: 0 from the async version, nothing from `Send`. Because the field is never framed in place now, sending via `BufferToSend` twice sends the same single frame twice instead of nesting. The callback still resets `_bufferToSend` at its end, so anything that relies on `BufferToSend` remains exposed to that reset. The service side is probably better off passing its data straight to `Send` rather than setting `BufferToSend` first. I still need to check the other callers of `BufferToSend` and `SendAsyncWithTimeout` and move them over where it is easy. The service also touches shared state from several threads, such as the pending-request list and the connected flag, and that needs a look too.

A test should check that the framed output is the 4-byte length followed by `SoO`, the payload and `EoO`, with the prefix equal to that inner length. It should check that sending from the field leaves the field's contents unframed. It should check that a ping sent while data is queued does not change the data's bytes on the wire. Finally, concurrent `Send` and `SendAsyncWithTimeout` calls should each yield exactly one well-formed frame with no false size-mismatch errors from the callback.